The Equals and CompareTo methods on DoubleForEquals are cluttered with single-use temporaries whose names carry no meaning, such as tr, rr, doubleForEquals2 and doubleForEquals3. Each branch declares a local only to pass it on one line later. This makes the type-dispatch logic harder to scan. I want both methods tidied so each branch reads as a single statement. Equality and ordering results for every operand type must stay exactly as they are.

Today Equals checks whether obj is a DoubleForEquals, a double, or an int, decimal or float. In each case it copies the value into a local (doubleForEquals, tr, rr) and then calls DoubleUtil.DoublesAreEqual with rVal and that local. Anything else returns false. CompareTo does the same: for DoubleForEquals, double and int it assigns a local typed DoubleForEquals, letting the implicit conversion run for the double and int cases, and passes it to CompareToDfe. I am inlining each cast straight into the call. The branching, the Conversions.ToDouble call for int, decimal and float, and the fallback paths stay the same.

The point I have to check is CompareTo. The old locals were explicitly typed DoubleForEquals, so the conversion happened at assignment. Passing (double)obj or (int)obj directly works the same only if CompareToDfe takes a DoubleForEquals and has no overload taking double or int. Such an overload could silently change which method runs. I need to look at CompareToDfe's signatures before trusting this. If an overload exists, I will cast to DoubleForEquals explicitly instead. A test should compare a DoubleForEquals with equal, larger and smaller values given as DoubleForEquals, boxed double and boxed int. It should also confirm Equals with decimal and float operands and with an unrelated type.